Searching saved sequences for the ones that switch a given output has no automated check. If it breaks, it can miss a sequence or list ones that never touch that output, and nobody will notice. I want a regression test that pins this behaviour from the user's side.

The test fixture already drives the form through helpers: p.Modules, p.Select, p.Do on the UI thread, and p.Click on named handlers. The search panel is opaque: it has a SzukajWy4 checkbox, a button wired to button1_Click_6, and results in the SzukajTabela grid. So I test it the way a user would. I load one module and select "Sekwencja=1,3". I set output 4 to K2 off with radioWy4K2off and save through toolZapiszSekwencje_Click. Then I tick SzukajWy4, run the search, and read the fourth column (cell index 3) of each result row.

Saving comes before the search so the search reads the stored sequence, not just what is on screen. I drop null cells, because the grid probably has an empty trailing row. The assertion should be the exact array containing only "Sekwencja 3: Sekwencja 3". That proves the edited sequence is found and also that no other sequence is listed. The second half holds only if the fixture's other sequences leave output 4 alone, which I probably need to confirm.